The game can fail to start in two situations. First, when a new day's daily challenge is set up in the player's only unlocked arena, that arena gets loaded early, and the start then tries to cache it again and throws. Second, a corrupt or unreadable save file stops the start outright. In both cases the game should simply carry on: skip the duplicate, or start fresh from a new save.

The resource manager caches loaded game objects with a dictionary Add, which throws if the path is already there. When the daily challenge picks the player's one open arena, that arena is probably loaded before the normal start code caches it, so the second cache fails. Catching the exception at the caller would hide it, and checking first only repeats the lookup, so I'll write through the indexer and let the later entry replace the earlier one. The unused-object cleanup collects paths in itemsToRemove but never removes them, so I'll delete those entries too. For loading, Deserialize is not guarded, so a bad file throws out of the load. I'll catch the error, log it with Debug.LogError, and close the file in a finally block. PlayerData then stays null and OnAwake creates empty data. Saving gets a using block, and the WebClient instances get disposed in finally blocks.

The test sets up one open level, one open car, an expired deadline and a filled challenge history, then restarts. It checks that requiredArenaID is 1 and that no exception is logged. It then writes garbage into gamedatau and restarts again, expecting FirstRun, seven mission pools, and again no exception in the log.